Discovery and wake-on-LAN always send to the limited broadcast plus every interface's directed broadcast. On multi-homed or VPN hosts, or networks where only one subnet matters, users need to point both at a single broadcast address. Also, the client can't actually start yet.

Today BroadcastTargets in Discovery always yields the limited broadcast on DiscoveryPort first, then the directed broadcast of each usable NIC. WakeOnLan has its own BroadcastTargets that builds the same set, starting from IPAddress.Broadcast. Neither lets the user restrict where packets go. The config probably now carries a Broadcast address from the --broadcast option, so I need one place both paths can read it. A static BroadcastOverride on Discovery is simplest, because WakeOnLan is a static class with no config handed to it. When it is set, Discovery yields only that endpoint and stops. WakeOnLan returns a one-item list holding that address.

The client entry point has to set the override from cfg.Broadcast before the Discovery is constructed. That same entry point now needs wiring to run the client at all, with a dry-run injector and a status log. A test should check that with the override set, each path produces exactly that one target, and that clearing it to null brings back the full enumeration.